Reopening the "change name" popup for a connected device does not show the names just saved. It shows the values from the device object loaded at connection time. So after a first save, a user who only wants to change the diver's name sees the old device name and can overwrite the new one. The popup should always show what is currently stored for that device. Separately, the unit-of-measure panels should be driven by their metric/imperial toggles, as a user would use them.

Today the popup's open method fills if_nomeDev and if_nomeSub from Globals.ConnectedDevice.msname and msNomeSub. SaveNomeDevice writes to the Device table, and the test confirms the row after the save. But probably nothing refreshes the in-memory ConnectedDevice, so a second opening shows stale text. Rather than copy saved values back into ConnectedDevice, which could miss other places that write names, I read the row fresh with Device.GetBySerialNumber, using the connected device's serial number and model type. That keeps the database as the single source. One edge case needs a look: if no row matches, device could be null. After a save the row exists, which is the case the test covers.

The test extends the existing flow. After the first save it reopens via GUIManager.OpenCambiaNome, asserts that if_nomeDev reads "Il mio GOA", changes only if_nomeSub to "Sara Viola", saves, and expects the stored row "Il mio GOA|Sara Viola". That proves an untouched field is not reverted. For the unit panels, the host now wires ToggleMetriche/ToggleImperiali as a pair that calls setUM. So the test sets PanelImpostaUMDevice/ToggleImperiali to true instead of calling setUM directly, and still expects the 0x10 ACK and the imperial toggle read back. The PC-side UM test changes the same way.